After a user signs in and signs out, a second sign-in or sign-out in the same app process does nothing. The earlier finished run is reused, so the token invalidation request is never sent again. Signing in and out repeatedly without restarting the app should work every time.

SignIn and SignOut both go through `_signInTask.GetOrSet(...)`. That lets concurrent calls share a single in-flight run. The trouble is that once a run completes, later calls apparently get the completed task back and the body never runs again. A user who signs out, signs in, and signs out again never triggers a second token invalidation. I want to keep the sharing of concurrent runs, since that is what the comment promises. I only want a finished run to be replaced. GetOrSet already takes extra parameters, so I'll pass `true, true, true` at both call sites rather than building a separate task field. I still need to check exactly what each flag means. I'll also update the comment in SignIn to say that a later call starts a finished run again.

For the test, I'll extend the existing sign-out job. After the first sign-out lands on WelcomeActivity, the user signs in again, opens Home, chooses SignOut and confirms. The test then waits until exactly two XSafeZoneUserInvalidateTokens requests have been recorded. That proves the second sign-out really ran instead of reusing the first completed task.